When a layout child overlaps on both axes, the vertical branch overwrites the result of the horizontal move. A real horizontal move can then be reported as "nothing moved". The overall flag should be true whenever any move on either axis actually happened, so callers react correctly.

Inside the loop over children, the code checks horizontal overlap and calls MoveChildLeftToRight or MoveChildRightToLeft, depending on the sign of delta.x. It then checks vertical overlap and calls MoveChildTopToBottom or MoveChildBottomToTop, depending on delta.y. Each call assigns its result straight to hasMoved. If both branches run for one child, the vertical result replaces the horizontal one. The same happens across iterations: a later child that does not move resets the flag to false, even though an earlier child did move. That loses real movement and probably breaks whatever depends on hasMoved.

I'll accumulate the result with a bitwise OR-assign instead of plain assignment. That way, once any move succeeds, the flag stays true. I prefer |= over ||= style short-circuiting, which C# lacks anyway. |= also still evaluates every move call, so no movement is skipped. This assumes hasMoved starts out false before the loop, which I still need to confirm. A test should set up a child that overlaps on both axes where only the horizontal move succeeds. It should also cover a sequence where the first child moves and a later one does not. In both cases hasMoved must end up true.